The battle window no longer builds against the current shared game library. That library has renamed or reshaped several enums the window relies on: army slot types, quest states, battle types, controller states, network player states, skill targets, unit attack kinds and splash damage kinds. A namespace the window imports has also gone, and the type of a squad panel's cell collection has changed. The window must compile again and keep its behaviour: the same chooser popups, weapon-control messages, auto-move toggle and loop, wall handling, finish detection and attack sounds.

Today the window speaks the old vocabulary of the shared library. It picks the unit chooser when a slot's type is ArmySlotType.Slot and the weapon chooser otherwise. It blocks weapon use through ArmySlotType.Weapon and hides or detects walls through ArmySlotType.Wall. It shows the auto-move toggle when the tutorial_automove quest is Completed or Finished and the battle is OnlineBattle or AdvMap. It runs auto-move while the controller is WaitingForMove and opens results once it is Finished. It also checks ranged shooters through UnitType.Range, ally-cast skills through three Targets values, the AI notification through ReplayedOrConnectedWithAi, and two-line splash through SplashDamageType.TwoLines. None of these names exist any more, so the file stops compiling.

I map each old name to its new counterpart rather than changing behaviour. Slot becomes Small, Weapon becomes Big and Wall becomes Fortification. The quest state Completed becomes Closed, which matches how the quests window now uses Closed where it used Done. OnlineBattle and AdvMap become Online and Pve, and the AI network state becomes Ai. Two mappings are less obvious, and I want to read their definitions before trusting them. The first is WaitingForMove becoming WORKING, which has to mean "waiting for the active player's move". If WORKING covers more than that, auto-move could fire at the wrong moment, although the other guards (active player is mine, no pending events, not processing, no phase animation) narrow it. The second is TwoLines becoming KnightStyle, which I assume is the same two-line splash pattern. FINISHED is a plain rename.

The skill-target check is a real reshaping. Three values (MyUnit, MyUnits, WaitingAlly) fold into one, CastOnAllies. I need to confirm that every skill balance entry that used any of the three now carries CastOnAllies. Otherwise the "UseUnitAbility" button would quietly stop appearing for some units. Likewise, the ranged check moves from UnitType on the unit data to a separate AttackType.Ranged field. The condition keeps its form: a live cell with a unit that is not ranged is skipped.

The cell collection on ArmySquadPanel no longer hands out a List enumerator, so the explicit using blocks need IEnumerator<ArmyCell>. I keep the loop shape instead of rewriting it as foreach, which keeps the edit narrow. Disposal is still covered, because IEnumerator<T> is IDisposable. Math.Abs in the two text-effect helpers is probably ambiguous now. I'm not sure which name it collides with, so I qualify it as System.Math.Abs; the texts stay as they are. The RequestQueue namespace import goes because that namespace is gone from the client network layer.

This is not confined to this file. Other windows need the same treatment, for example the gambling window's doubled Balance.Balance access, the quests window's tag and state names, and the now-unneeded imports. I'll search the rest of the client for each old enum member so that no stale use survives elsewhere.

A successful compile is the first check, but it proves little about the ambiguous mappings. In a battle I want to confirm six things. Small slots open the unit chooser and other slots the weapon chooser. A Big unit without weapon control shows the "can't control weapons" message. Walls are hidden on a squad when its Fortification cells are. The auto-move toggle appears only after the tutorial quest is Closed or Finished, in Online or Pve battles or with cheats, and auto-move actually ticks in the controller state that WORKING represents. A finished battle must open results exactly once. A unit with an ally-cast skill must still show the ability button.